Unlocking a spell in the spell select UI misbehaves. The unlock is gated on whether anyone listens for slot deselection rather than spell unlocks, and it breaks when no slot matches the spell. Enabling or disabling the spell slots should also cover the full set of slots.

Right now `UnlockSpell` returns early when `onSlotDeselected` has no subscribers. That event has nothing to do with unlocking, and the method goes on to fire the unlock. So the effect and notification depend on an unrelated listener. The guard should check `onSpellUnlock`. After the search loop, `spellSlot` can still be null if no slot holds the spell. Evaluating `spellSlot.transform` for the `Instantiate` call then throws. I'll return early in that case rather than spawn the effect somewhere arbitrary, because without a slot there is nothing to highlight.

`EnableSpellSlots` iterates `m_allSpellSlots` directly. Every other caller probably goes through the `AllSpellSlots` accessor, which may populate or refresh the list. I'll switch to the accessor so enabling covers the same set. I still need to check what that property does.

A test should cover three cases:
- with an unlock listener and no deselect listener, the unlock still happens;
- unlocking a spell that has no slot returns without an exception;
- enabling reaches every slot.